In the review list of repair registrations ("Thẩm định đăng ký sửa chữa"), the reject button ("Từ chối") shows on every registration. Only registrations submitted from the web should be rejectable. The others currently offer a rejection they should not have, and users can send them back for more ("BS") by mistake. The button should appear only where rejection is allowed.

The template exposes BtnUnAcceptIsvisible as a bindable bool with a default of false, TwoWay binding, and a propertyChanged handler that probably drives the inner reject button's visibility. A BindableProperty's changed callback fires only when the value actually differs from the current one. So when the list binds false for a non-web registration, the value equals the default, BtnUnAcceptIsvisiblePropertyChanged never runs, and the button keeps whatever visibility it started with. That start state is probably visible, which is why rejection shows everywhere.

I could force the handler to run from the constructor, or stop relying on the callback. The smallest fix is to make the default true, so it matches the button's probable initial visible state. Then a bound false is a real change and hides the button, and a bound true changes nothing that matters. TwoWay stays. I still need to check that the page's binding for this flag marks only web-sourced registrations. Any use of the template that does not bind the flag now defaults to true, which probably matches how it already looked.

The repairs test should pin both sides. "Trần Thị Bích" has no [Từ chối] button. "Nguyễn Văn An" can still be rejected, needs a reason, and registration 501 ends up BS with that reason.